Across the two-sample hypothesis test reports (this Gehan test, the full t-test, Tarone-Ware and the options summary), the hypothesis form is chosen with bare numbers 0 to 3. The local variable holding it is also named differently in each module (formCode, findings, test_code). The numbers don't match the user-facing labels either: code 0 is "Form 1" and code 1 is "Form 2". That makes the branches easy to misread. I want each branch to say which form it handles, by the same name everywhere, with identical report output.

In this Gehan test routine, formCode picks one of four computation blocks and, later, one of four report blocks, using `formCode == 0` through `formCode == 3`. Code 0 takes the upper-tail quantile at lowAlpha and an upper-tail p-value. Code 1 takes the quantile at cc with a lower-tail p-value. Code 2 does the same but passes modSubDiff into the statistic, the test and the conclusion. Code 3 splits alpha across two tails. Any other value leaves z, zAlpha and pValue as NaN, prints no test block, and the report ends with "P-Value Not Available!". The same numeric ladder repeats in the options summary, in the full t-test (where the variable is called findings) and in Tarone-Ware (where it is test_code).

The real trouble is readability, not arithmetic. The printed labels call code 0 "Form 1" and code 1 "Form 2". Code 2 is also "Form 2", but with the substantial difference S, and code 3 is the two-sided alternative. The comments here talk about "form 0". The t-test marks its branches with "// Form 1" and "// Form gt". A reader has to keep a mental mapping to know which branch is which. A bare `findings == 2` says nothing at all. So I want one named set of form values that every module compares against, and one variable name, formCode, for the thing being compared.

I'll add an enumeration with members FORM_1, FORM_2, FORM_2_WITH_SUBDIFF and TWO_SIDED. They must keep the integer values 0, 1, 2 and 3, in that order, because the stored setting in varValTable stays an int and existing saved values must mean the same thing. I'll name the members after the user-facing form labels rather than the raw codes. That means FORM_1 is code 0, and nobody should read FORM_1 as "1".

At each site I'll cast the member to int rather than cast formCode to the enum. Comparing ints keeps the out-of-range path exactly as it is: an unexpected value simply matches no branch. I'll also keep the separate ifs rather than turning them into a switch or merging blocks. The structure, the NaN defaults and the fall-through behaviour for bad codes then stay identical. That includes the options summary quirk where an unknown code reprints the previous row's cell under the new label. I'm not fixing that here, only renaming what the conditions compare against.

The work beyond this file is mostly mechanical but easy to get half-done. In the t-test I'll rename findings to formCode and update every branch, including the later report section; in Tarone-Ware I'll rename test_code and fix the comment that mentions it. The options summary gets both its null and alternative hypothesis ladders converted. Other hypothesis test modules probably compare the same setting against literals too, so they still need a look. I'll search for comparisons of form-code variables against 0 to 3 so none are left mixed. I'll leave existing comments that say "form 0" alone unless they become actively misleading.

A test should pin down that the output is unchanged. For each code 0 through 3, the Gehan report should show the same H0 line, the same critical value sign, the same p-value tail and the same conclusion as before. Code 2 in particular should still carry modSubDiff into both the statistic and the hypothesis text. A code such as 4 should still produce no test block and end with "P-Value Not Available!". A small check that the four enum members cast to 0, 1, 2 and 3 would also guard against someone reordering them later.